When an ELSD settings file in a saved method is unreadable or malformed, migration still reports the method as converted and hands back a default-filled driver method. We want such a file reported as not converted, with no migrated method text, so users don't silently lose their settings.

Right now Migrate reads the ELSD settings file and calls Deserialize, but it ignores that call's boolean result. The surrounding catch is empty, so a read exception or a parse failure is swallowed. After that, the per-field blocks run against whatever the freshly constructed _elsdMthMethod holds, and the final serialization succeeds. The caller then sees true and reports the method as converted, even though nothing came from the user's file. The existing comment even documents this as intended, which is the problem.

I'll return false both when Deserialize reports failure and from the catch. I'll keep the per-field try blocks as they are, because partial field failures should still carry the rest over. The doc comment and the inline comment need updating to match. The test should feed a truncated ELSD1.XML under an Agilent folder and assert that MethodConverted is false and methodXML is empty. The empty string probably depends on how the loader handles a false result, which is worth confirming.